The torus surface cannot yet be evaluated. It has no point or derivative evaluation, iso circles, extreme points, splitting, generators, spline form or inversion, and the class also needs to build cleanly alongside the rest of the surface code. We want a torus that works like the other analytic surfaces. Its angles are in degrees, it respects the swapped-UV and inside-out flags, and domains whose period or upper knot is left unspecified still default to a full 360-degree turn. Without this, toroidal faces from STEP import cannot be evaluated, trimmed or bounded reliably.

The torus class today holds the canonical data: the major and minor radii, a placement and a periodic UV domain. The constructor, the trim path and AdjustSTEPUVDomain all build that domain from a source domain with a 360-degree default for both the full period and the maximum knot. They do this by passing named arguments, defaultFullPeriodAsDiagonal and defaultMaxKnot, to an IwPeriodicUVDomain constructor. The geometric work, evaluation and the rest, is missing. I plan to put it in a second file so this one keeps construction, domains and bounding. That means IwTorus has to become partial here, the same way IwSurfOfRevolution is split.

The domain construction is where I have to be careful. IwPeriodicUVDomain is gaining a constructor that takes a domain plus a nullable U period and a nullable V period. If I call new IwPeriodicUVDomain(domain, 360, 360) positionally, it will bind to that per-direction-period constructor. That does something different: it only sets the periods and never opens a zero-length direction to the default knot. Relying on named arguments to choose between overloads that differ only in meaning is fragile. So I want a clearly named static factory, WithDefaultPeriods, with overloads for a periodic domain and for an IwExtent2d. It defaults a missing period to the given value and widens an interval whose max is not greater than its min to min plus the default knot. All three call sites in the torus go through it with 360 and 360, so trimmed and STEP-adjusted tori keep degree periodicity.

I am also dropping the remaining named arguments in this file: minPoint and maxPoint on IwExtent2d, bDisableValidation on IwAxis2Placement, and Tolerance on ToPseudoBox. Each is a plain positional call with one obvious meaning. Keeping the names ties this file to parameter spellings that I would still need to confirm against the current signatures, and positional calls avoid that coupling. The values passed are unchanged: false for validation, 0.0 for the tolerance, and the same min and max points.

For the evaluation itself, the formula in the reference frame is O + (R + r cos v)(X cos phi + Y sin phi) + r sin v Z, with phi = u, or -u when inside out. The major angle and tube angle swap when SwapUVFlag is set. Derivatives follow from phase-shifting the trig terms by quarter turns, with each major-angle derivative multiplying by the sign times pi/180 and each tube-angle derivative by pi/180. The R term only survives the zeroth tube derivative. The Z term and the origin only appear in the pure-tube and zeroth terms respectively.

Edge cases include a source domain with zero extent in one direction, which should open to exactly 360 above its minimum. A domain that already has a period must keep it. The swap flag affects both evaluation and the stored domain order, which the constructor already keeps swapped. The inside-out sign must reach the derivative factors as well as the point. The natural-domain computation still builds a full 360-by-360 extent from the per-direction minima.

Tests should check that a degenerate input domain yields [min, min+360] with period 360, and that an existing period is preserved. Points evaluated at 0/90/180 degrees should land on the expected radii, with and without swap and inside-out. First and second derivatives should agree with finite differences. Rotation about Z should reproduce evaluation at shifted angles. I should also check the other analytic surfaces that use the old named-argument domain construction, since they probably need the same switch to the factory.